Three things go wrong when I work with observed data and the edition tab. First, the observed series does not follow the grouping chosen in the analysis tab. With daily results grouped yearly, the observed points should be the yearly sums, but they are not. Second, after an observed file is rejected as malformed, the project no longer saves properly: it either refuses or records the bad file. Third, in Simrisk mode, renaming a series such as "Garantía" fails instead of keeping it as a line. All three should just work, because each one breaks an ordinary workflow.

Three separate faults share one workflow, so I am fixing them together and pinning each with a test. In `ControlDatos.DameLeySeparX`, the number of groupings comes from `Agrupaciones(a.CodFecha)`, where `a` is the file that owns the row. For an observed row, that file is the observed file, which may carry a different date code from the results. Its keys are then built for the wrong period count. The grouping chosen in analysis belongs to the results, so the count should come from the reader's own `CodFecha`. For a test, I load daily results plus an observed file, pick a yearly grouping in `Charter_Analisis`, and add "Volumen observado". The observed series should then have points only for 1990 and 1991, and the first value should equal 48 + 57 + 63.6.

The rejected-file problem has two causes. `Charter_Observados` writes `GrafPrincipal.Arch2` as soon as the dialog returns OK, before it reads anything, so the project remembers a file that is later refused. On top of that, a failed observed read in `LecturaCorrecta` sets `mbCorrecta = False`. That makes every later call report failure even though the results file is still fine, and saving probably depends on that flag. The fix sends the dialog path only to `RutaArchivResult(1)` and sets `Arch2` after `LecturaCorrecta` succeeds. The observed branch then returns False for that single read and leaves `mbCorrecta` alone. I also drop the `mbCorrecta = True` on observed success, so a good observed file cannot hide a bad results file. The doc comment needs to say that `LecturaCorrecta` now reflects the results file, and that a failed observed file gives False for that read only. The test rejects a malformed file and expects exactly the `ObserIncorr` message. It then saves and checks that the project file contains "mensual.info" but not "malformado".

In `Charter_Edicion`, the Simrisk branch keeps the current chart type by looking the series up by `TB_Nombre.Text`. That box already holds the new name, so a rename finds no series. Looking the series up by `CB_Series.SelectedIndex` gets the series before it is renamed. This assumes the combo lists series in chart order, which is probably true but worth confirming where the combo is filled. I extend the Garantía test to rename the first series to "Garantía Alto" and assert that the chart holds exactly one series, "Garantía Alto", still of type Line.

Other callers of `Arch2` and `LecturaCorrecta` probably need a look, since the meaning of the flag narrows.